Extent migration creates its Migration working folder in the wrong place. It goes one directory too high, above the Extents root, when it should sit beside the extent folders. Migrations should stage their New_ and Old_ folders inside the Extents root, next to the extents they operate on.

ExtentMigrator.Migrate takes the directory of extent.DataFilePath as extentPath, the extent's own folder. It then calls Path.GetDirectoryName twice on that folder. The comment even says "two levels up" gives the Extents root. But an extent folder sits directly under Extents, so one step up already is the root. Two steps lands on Extents' parent, and the Migration folder gets created outside the extents tree.

The fix is to climb once: extentsPath becomes Path.GetDirectoryName(extentPath). If that returns null, it throws the "must be under Extents" ArgumentException. The now-redundant second null check goes away, and the comment changes to say one level. The per-call uniqueId for New_ and Old_ folders stays as it is. Anything downstream that builds paths from extentsPath should probably be checked to confirm it expects the Extents root. A test should give an extent whose data file sits at Extents/<id>/file and assert that the Migration directory appears directly under Extents, not beside it.